The GServer test scene no longer builds against the current WELBELIX wrappers. It still checks results against the old success names: kError_OK on the attribute, user and server-object error codes, and kDelegateError_OK for delegate registration. It also expects the integer-attribute getter to return a user-level error code. The wrapper enums now use different names, and that getter returns the attribute error code. I want the scene to compile again and to keep its present behaviour. The scene is how we check level and score reads, load and send, and friend data by hand.

The test scene checks every wrapper call against a success value, and each enum has its own name for it. The level read starts err at WELBELIXAttribute.ErrorCode.kError_OK and compares against it after GetAttribute. The score reads compare GetIntegerAttributeValue against WELBELIXUser.ErrorCode.kError_OK. The LoadAllDataFromServer, SendAllToServer, LoadSummaryDataFromServer and LoadPublicDataFromServer results are compared with WELBELIXServerObject.ErrorCode.kError_OK. The presence delegate registration is compared with DelegateErrorCode.kDelegateError_OK. None of these names exists in the wrapper enums any more.

WELBELIXServerObject.ErrorCode now starts at SUCCESS = 0 and also has values such as Pending and FAILED. Its DelegateErrorCode starts at NO_ERROR. The attribute enum uses None for its success value, which keeps the same number as SUCCESS. The new tests assert that GetIntegerAttributeValue returns WELBELIXAttribute.ErrorCode.None. That means the comparisons against WELBELIXUser.ErrorCode are wrong twice over: the member name is stale, and so is the enum type.

I'll map each old success name to the matching new one: kError_OK to None for attribute results, kError_OK to SUCCESS for server-object results, and kDelegateError_OK to NO_ERROR. For the two integer-attribute reads, I switch the compared type to WELBELIXAttribute.ErrorCode. I also considered adding kError_OK aliases back into the enums, or comparing against a cast to 0. Aliases would leave two names for one value across the project. Casting hides which enum a call really returns, and for the getter that mismatch is the actual bug. Typed comparisons against the current members keep the compiler checking that the right enum is used. RemoteProfile is moving the same way, to None for attribute codes and Pending for the async case, so the scene stays consistent with it.

Behaviour should not change otherwise. A failed level read still shows "ERROR". A failed public score read still falls back to 0. A failed summary load still logs its code, and a failed presence registration still raises the alert. The loadAllFriendsData and dataTestProccessing flags are still set only when the call returns the success value. I'll update the comment that names kError_OK so it describes the new value. One thing still needs a look: whether these load and send calls return SUCCESS or Pending when they start. The new test shows Login returning Pending. If the loads behave the same way, then checking only for success decides whether the buttons lock, and that deserves a separate check rather than being folded into this rename.

Other callers probably still use the old names, since the enums changed underneath the whole project. I need to search for kError_OK, kDelegateError_OK, SUCCESS_ASYNC_OPERATION_PENDING and the attribute enum's old SUCCESS member. Any place that stores the result of GetIntegerAttributeValue in a WELBELIXUser.ErrorCode variable also needs fixing, because that is a type error and not just a rename.

For testing, the first bar is that the project compiles with no reference to the old members. Beyond that, a test should pin down that GetIntegerAttributeValue returns WELBELIXAttribute.ErrorCode.None on success and writes the value through its ref argument. The new WELBELIX tests already do this for a value saved and read back after a restart. It is also worth checking that RegisterDelegateForNotification returns NO_ERROR for a valid object. That is the condition the presence branch depends on.